The MC4 driver in PeltaTix is being built against the MC6 driver's shared helpers (Conv and Util from TorlaRex) instead of keeping its own copies. Its stepping-mode code and settings data basket should compile and behave the same way on top of those shared helpers.

This file calls Util.ReverseFloatArray in two places. One builds the STEP_DOWN point list from userPoints. The other checks whether points2 equals points1 reversed, and if so reports STEP_DOWN. The shared TorlaRex Util probably offers only a generic ReverseArray, so both calls move to that name. The order of the points and the equality check through Util.DoArraysEquals should stay the same. A new global using file brings TorlaRex.Helpers into scope for every file and aliases Constants to PeltaTix.MC4Data.Constants, so the names in this file keep resolving without per-file usings.

SettingsDataVersion changes from uint to byte. The shared serialization helpers that write the data basket probably expect a byte version field, though I still need to check how it is written and read. That matters for compatibility: if a version was stored as four bytes before, old blobs may no longer parse. A test should cover both directions, STEP_DOWN reversal and detection, and a round trip of the settings basket.